The item inventory screen uses member names on the menu, game manager and item list that no longer match the current APIs. The file does not build against them, so the screen can't open. It should compile again. It should open and close the menu buttons with its intro and outro animations and show the player's current coin total in the crystal count label. The item list should keep its selected position when it refreshes.

The screen reaches into several shared objects. PlayInAnimation opens the menu bar through menu.Menu's menu_bar field, and the outro path closes it the same way. UpdateDisplay writes GameMgr's crystal_num into m_crystal_num_label. UpdateList re-applies the list position with m_item_list.current_index after setItemCount and updateItems. These members belong to an older shape of those classes. Other call sites across the project are moving the same way: Menu's title is reached as title, LineupSl exposes select_info_list, and challenge data sits under mchallenge. So this file has to follow the renamed APIs, or it breaks the build.

I'll route the menu calls through Menu's own OpenMenuBtn and CloseMenuBtn rather than reaching into a bar object. The label reads TotalCoin. The list's index property is now named ixy. The name is unclear, but it is what the list exposes, so I pass it back to setItemIndex with the same false argument. Everything else stays: the animation clip names, and PlayInAnimation unsubscribing itself from rendition_end_callback. I still need to check that TotalCoin is the figure this label is meant to show and not some other currency. A test should open and close the inventory and check that the menu buttons appear and hide. It should check that the label matches TotalCoin, and that refreshing the list keeps the current index when the item count changes.